Two local variables in the revenue-report scraping method have names that hide what they do. The counter that tracks how deeply tables are nested while looking for the end of the report table is called `blackCount`. The character stripped out as a thousands separator before numbers are converted is called `negatedImpostorCharacter`. Anyone reading the code has to work out the real meaning from the surrounding comments and logic, which makes maintenance slower. Please give both variables names that match their roles. Behaviour should not change at all, since this is only for readability.

The method walks the gallery HTML looking for the closing tag of the revenue table. It uses a counter that goes up when an opening "<table" comes before the next "</table>", and down when a close comes first. It is set to -1 to stop the loop once there are no more openings and the counter is at zero. The comment above the loop already speaks of nested tables "occupying the block", so the counter is a block-nesting depth. "blackCount" looks like a misspelling of "blockCount", and I'll use that name, since it fits both the comment and the logic.

Further down, the row-processing loop decides from the first data it sees whether the decimal mark is "," or ".". It stores that in `earlierDecimalCharacter` and sets the other symbol into `negatedImpostorCharacter`. That second character is then removed from `clickStr` and `commisionStr` before conversion. The nearby comment calls it the grouping mark. Its job is clearly the grouping separator, so `groupingCharacter` says it plainly. I considered a more culture-flavoured name like "thousandsSeparator". But the comment's own term "grouping mark" matches what .NET calls NumberGroupSeparator, so keeping close to that wording seems best. I'll leave `earlierDecimalCharacter` as it is. It's odd but still readable, and changing it isn't part of this request.

Both variables are locals, so the rename stays inside this method and no callers elsewhere are affected. Every use must change together. For the counter, that is the declaration, the reset to 0, the while condition, the zero check in the if, the -1 terminator, and the increment and decrement. For the separator, it is the declaration, the two assignments in the if/else, and the two Replace calls. A missed one would simply fail to compile, so the compiler catches any gaps. I'll keep the comments unchanged, since they already describe the behaviour in terms that now match the new names.

This is a pure rename, so the existing behaviour is what a test should lock in. A test could feed in HTML with a nested table inside the report table and check that the same close position is found. It could also feed in rows using both "1.234,56" and "1,234.56" styles and check that the click and commission values parse the same way as before. Unparseable values should still become 0.